The monthly follower average from GetEvolucionCrecimiento is wrong whenever a client's newest audience entry is from the current month. It reports a raw follower total instead of an average. It should spread the recorded daily gains over the months the data actually covers.

Today the service counts whole calendar months between DateTime.Now and the newest fans_evo entry. For any client with recent data that count is 0, so the else branch runs and returns the cant_fans of the list's last element, taken by stored order rather than by date. That is a follower total, not a gain. The cause is measuring against now instead of across the data. I'll compute the month span from the oldest entry to the newest, keeping the existing day-ignoring formula. The span branch probably divides the summed cant_fans_dia by that span. When every entry falls in one month, I'll report that month's summed gains instead of a stored total. An empty fans_evo still throws, now from First as well, and the existing catch handles it.

The test should pin this down end to end through the endpoint. It uses two entries two months apart, with daily gains of 2 and 4. It then asserts avgSeguidoresMensuales is 3.0, where the old code returned 304.